The merge-options dialog (frmMerOption) and the belt-slide settings dialog (frmObiOption) each carry their own copy of the same OK/Cancel plumbing. Both have the two buttons with the same captions, the same right-aligned placement under the fields, the same fixed-dialog window settings, and the same "OK saves and closes, Cancel just closes" handlers. Only the title, the width and the save logic differ. Keeping these copies in sync by hand invites drift. I want both dialogs to share one definition of that behaviour, with no visible change to how either dialog looks or acts.

Right now frmMerOption and frmObiOption each inherit straight from Form. Each one declares its own comOK and comCancel. After laying out its fields it sets the captions "OK" and "ｷｬﾝｾﾙ", places the buttons on one row at the current y, and sizes the client area to y + 42. It then sets AcceptButton and CancelButton, switches to FixedDialog with no maximize or minimize box and CenterParent start, and sets the title. The click handlers are identical too: OK calls sSaveOption then Close, and Cancel just closes. What differs is the title text, the width (484 versus 450), the button x positions, and the body of sSaveOption.

The button positions look different, but they are the same rule: right-aligned with a 12-pixel margin. For the merge dialog, 270 and 376 are 484 − 214 and 484 − 108. For the belt dialog, 236 and 342 are 450 − 214 and 450 − 108. So a shared base form, frmOptionDialogBase, can own the buttons and the handlers. It exposes a protected FinishLayout(title, width, y) that places the buttons from the width, adds them to Controls, and applies the window settings. sSaveOption becomes an empty Overridable there, and each dialog overrides it. I prefer that over a helper module that builds buttons. WithEvents fields with Handles clauses only work cleanly on the class that declares them, and inheritance removes the duplicated handlers entirely.

A few details need care. frmMerOption added the buttons through its Controls.AddRange call, while frmObiOption used Controls.Add. The base now adds them itself, so comOK and comCancel must come out of frmMerOption's AddRange array, or they would be added twice. FinishLayout has to run inside the derived constructor's SuspendLayout/ResumeLayout pair, before ResumeLayout, as it does today. sSaveOption is declared Friend in both dialogs, so the base must also declare it Friend for the overrides to compile. The call sites that reach comOK or sSaveOption from outside should still work, since both stay Friend members, but I'll look through the project for any external references.

The frmKikan forms are getting the same treatment through their own base class. That work is separate; this base is only for the settings dialogs.

For testing, I'll open each dialog and check a few things against the old geometry: the title, the client size (484 or 450 wide, and y + 42 tall), and the button bounds. Enter should save and close, and Esc should close without saving. Pressing OK should write the OPTION or OBI registry values exactly as before. I also need to confirm each OK click triggers only one save, which would not happen if a stray handler survived in a derived class.